A race's display label ("Dames …" or "Messieurs …" followed by the name after the dash) is only built while importing races from the web service. When a saved event file is loaded back, races need the same label, since the file does not store it.

Right now the import loop in the service fills epreuve.Label inline. It sets "Dames" for Gender.Femme or "Messieurs" for Gender.Homme, splits Name on '-', and appends every part after the first. The new file loader rebuilds Epreuve objects from the event file and has to recompute labels because they are not saved. Copying that block into the loader would give two versions that could drift apart. So I am moving the logic onto the Epreuve model as an instance method, ComputeLabel, and having the import call it right after Type is set. The loader can then call the same method.

The move does not change behaviour, including the existing comment about the untrimmed spacing. A name with no dash ends up with just the gender word and a trailing space. A race with neither gender keeps whatever Label held before, plus the suffix. A test should check that a race that is saved and then reloaded gets the same label the import gives it.